The world test fixture passes over every plot that contains a fallen tree whenever a test does not keep trees. This narrows the pool of usable plots for no good reason. Any plot that fits should be usable, whatever kinds of tree it holds.

Right now `Take` picks the first untaken plot that `fits`. It also demands that, unless `keep` is `TerrainTree`, every `TerrainTree` on the plot has type `NORMAL` or `NORMAL_BURNED`. The comment above it gives the reason. A fallen tree's footprint got no designer data from the start, so its blank list named one block twelve times. The host's destroy, called from `Clear`, then threw on the second entry. The filter routes around that bug instead of fixing it. Since the workaround is going, the underlying footprint problem has probably been fixed where footprints are built, and I should confirm that before I drop the filter.

With the clause gone, `Take` goes back to `!p.Taken && fits(p)`, and the stale comment goes too. `Clear(keep)` will now destroy fallen trees on plots that are not keeping trees. A test should take such a plot, run the clear, and check that it empties without throwing. If plots run out, the existing assert still reports "no plot left for the test".